In the production screen's pop-ups, the "no distributor wanted to buy your remainders" message and the delete-box confirmation show a literal "X%" placeholder instead of the box name or the per-box removal price. Players should see the actual name and price in these messages.

In the sell-off-cheap failure branch and the PopUpState.Delete case, the translated template from Texts.Production contains the token "X%", but the Regex.Replace call searches for "%X". That pattern never matches, so the text goes out unchanged and the placeholder stays visible. The fix is to make the pattern "X%" in both calls, the same as the template text. The replacement values stay as they are: m_kSelectedBox.sBoxName and the money string from Tools.getMoneyNumber("0.10", 2, false). I'll keep Regex.Replace rather than switch to string.Replace, to keep the change small. "X" and "%" are not special in a regex, so the pattern matches literally.

Edge cases: a translated template that alters or drops the token simply gets no substitution, which does no harm. A box name containing "$" would be read as a substitution reference in the replacement string. That is probably rare, but worth knowing. Other pop-ups in the file should probably be checked for the same "%X" mismatch. A test should confirm that each message contains the box name or the formatted price and no longer contains "X%".